Under Mono, the contact dialog (GSMSGENLCTCT004View) closes as soon as OK is pressed, even when the OK handler has not finished or decides not to accept the input. The same happens in related contact dialogs. The form should close with an OK result only once the handler has actually accepted and stored the data. Separately, the dialog's layout does not fill the window.

Today btnOK has its DialogResult property set to OK in the designer code. On Mono, a modal form closes the moment its DialogResult is set, so clicking OK dismisses the dialog before, or regardless of, the handler's validation and storing logic. In the related views the handler does its work (StoreDataFromControl, setting DataChanged, or picking SelectedContact) and then returns. Because of the button property, an early return on failed validation still ends with the form closed. My fix is to drop DialogResult from btnOK in this form and the sibling forms. The click handlers then set DialogResult = DialogResult.OK themselves, at the end, after the work has succeeded. I'm not adding a FormClosing veto instead, because that would leave the behaviour tied to how each runtime orders events. This form's own click handler still needs a check to confirm it sets DialogResult on success. Otherwise OK would never close it.

While in the designer file I also set tableLayoutPanel1 to Dock Fill and give the form a Padding of 5. That way the table grows with the window instead of sitting at a fixed location. A test should confirm two things: invalid input leaves the dialog open on OK, and valid input closes it with DialogResult.OK.